Animated sprites are spread across many overlapping animation-type names (PlayToEnd, Looping, SpriteSheet, Center, OneCycle, Single and others). Their intent is unclear, and it is hard to pick the right one for a new effect. Every sprite should use one of just two behaviours: repeat continuously, or play through once and hold on the end. The ring and attract effects on this defensive ability should play once and hold.

This ability applies State_Disable and State_ShieldDown to the owner for `duration`. It then adds three sprites on `user` with that same duration: one "ringAnim" and two "attract". The two attract sprites differ only in the sign of their last rotation value (0.025f and -0.025f). All three currently use AnimationType.PlayToEnd. Judging by the name, that probably means play the frames once and not repeat. That maps onto the "play once and stop" behaviour, so I'm moving these three calls to AnimationType.Stop. The tint, alpha, scale, duration and rotation arguments stay exactly as they are.

I'm collapsing the type rather than keeping the old names as aliases. Aliases would leave the same ambiguity in place. Call sites in other abilities and projectiles are being moved to Loop or Stop by the same reading of intent. For example, Looping becomes Loop and OneCycle becomes Stop. Any call site I miss will stop compiling once the old members are gone, so the compiler flags it. The sprite code still needs a check that Stop holds the last frame for the rest of the sprite's lifetime rather than removing the sprite early. A test should pin down that a Stop sprite with a long duration stays on its final frame. It should also check that a Loop sprite wraps back to the first frame.